The shared test helper that looks up a form's controls by designer name is called `Ctl`, and nobody reading a test can tell what that means. It should get a descriptive name, and every test that drives a form should use the new name, with no change in behaviour.

The helper in the FormDriver module takes a form and a designer name and returns `form.Controls.Find(name, True)(0)` as Object. Because it returns Object, callers can set `.Value`, `.Text`, `.Checked` or `.SelectedIndex`, or call `PerformClick`, directly through late binding. The behaviour is fine. The only problem is the name `Ctl`, which tells a reader nothing about the search it does, and it shows up on nearly every line of every form test. I'll rename the function itself to FindControl and leave its signature and body exactly as they are. I'm not adding an alias or a typed overload, because this change should only be about the name.

Renaming the function breaks every caller at compile time, so each test file has to switch over in the same change. That includes the sum-and-product test in this file, the calculator, grade, input, built-in procedures and picture box tests, and probably others I still need to search for. The calls inside `ShowsMessageBox` lambdas also have to be updated. Nothing new needs testing. The existing tests are the check, and they should pass unchanged once everything compiles.